The map editor's Excel exports are saved as Excel add-ins, not as ordinary workbooks. Users who open an exported file don't get a normal spreadsheet they can view and edit. Every export should produce a standard workbook that opens like any other Excel file.

Right now this export builds the sheet through Excel interop, selects ExcelWorksheet, and then calls ExcelWorkbook.SaveAs with Excel.XlFileFormat.xlAddIn. That writes an add-in file whatever the chosen file name or extension is. Excel treats that kind of file as a hidden add-in, not a document, so the user gets a file that doesn't open as an ordinary visible workbook. The cause is just that format argument. The fix is to pass Excel.XlFileFormat.xlWorkbookNormal and keep every other SaveAs argument, including xlNoChange and the Type.Missing placeholders. The Close, Quit and Sleep calls that follow stay untouched.

I could leave the format as Type.Missing and let Excel pick one from its defaults, but an explicit value keeps the output predictable. The same xlAddIn call appears in several other export paths: the pasted-rows export, the name and header sheet exports, and the wb.SaveAs(c, ...) one. All of them need the same change so every export behaves the same. The save-file dialog filters and default extensions probably still need a look to make sure they match the classic workbook format. A test should export once and confirm that the saved file opens in Excel as a visible, editable workbook and that the active sheet is the one selected before saving.